The private field in GenerateDirection that holds the freshly instantiated direction object is misspelled as "genratedDirection". Please correct the name to the proper spelling so the code reads clearly and is easier to search, without changing how directions are spawned or rotated.

GenerateDirection keeps the object it creates from Instantiate(directions) in a private GameObject field named genratedDirection. It then rotates that object by 0, 90 or 180 degrees on the z axis, depending on a random value from UnityEngine.Random.Range(0, 3). The name is just a typo, but it makes the field awkward to search for and looks careless next to the class name. I am renaming the field to generatedDirection. I am not adding a local variable or a property, because the field is already private and the rename alone fixes the problem.

Since the field is private, other classes should not refer to it, so any references are probably all in this file: the declaration, the assignment after Instantiate, and the three Rotate calls in the switch. A quick search for the old spelling will confirm that none are left. Behaviour stays exactly the same, so no new test is needed. The only check is that the project still compiles.